Other parts of the app have to recognise which network source a launch came from (DLNA, mobile or PC SmartView media servers, PTP cameras) by comparing the launch parameters' device type. Today there is no shared, named set of values for this on the common utility class. Callers need one place for these values so that source checks stay consistent and readable.

MyContentsUtility is the shared helper for the common layer. Its doc comment notes that the instance is created eagerly and that the constructor reads Vconf once, but the class exposes no names for the network source kinds. Code that inspects LaunchParamters.DeviceType probably compares against Device's raw constants, and the SmartView naming on Device (MOBILE_SMARTVIEW, PC_SMARTVIEW) does not read as "DMS source" at the call site. I will add public const ints SOURCE_DLNA, SOURCE_DMS_SECMOBILE, SOURCE_DMS_SMARTVIEW and SOURCE_PTP, each aliased directly to the matching Device.DEVICE_TYPE_* value rather than given its own literal, so the two sets cannot drift apart. Being const, they are compiled into callers and need no instance, so the eager singleton and its Vconf reads are unaffected.

The callers in other files that check the launch device type still need updating to use these names. I should confirm that Device's values are themselves compile-time constants, or the const declarations will not build. A test should assert that each SOURCE_* equals its Device counterpart and that a launch with each device type is classified as the right source.